The main form cannot be built or opened properly today. Its declarations part lacks the menu bar and its items, the status labels, the timer, the picture box and one extra button, and it has no constructor to set up the controls. Nothing draws the board when the window first appears. The form should compile with every control it uses declared and initialized. On opening, it should show the current state of the twelve notes straight away and run its usual startup check. The note menu commands need working controls to hang from: toggling a single note, transposing by half steps, and clearing everything.

The declarations region of Form1 currently lists many buttons, up to Button67, but it does not declare the controls that the rest of the class relies on. There is no components container, no MainMenu1 or MenuItem fields, no Label fields, no Timer1, no PictureBox1 and no Button121. The region also has no Sub New, so nothing calls InitializeComponent. The other half of the class is gaining a handler per note. Each one flips its own flag and calls showme, and a transposition routine rotates the twelve flags through the chromatic order from E to D#. Those routines only help if the menu and labels exist as fields that InitializeComponent can assign and that showme can write to.

I am declaring the missing controls in the region beside the existing buttons. MenuItem1 through MenuItem35 cover the menu. Label1 to Label12 and Label14 to Label16 are the labels, which leaves Label13 out. I need to check that InitializeComponent and showme never touch Label13. If either one does, the build breaks, and the gap has to be closed one way or the other. The components container is the standard place for the timer to register, so Timer1 and the container go in together. Button121's purpose is unclear from the name. I declare it because the initialization code probably references it, and I will check what it is wired to.

For startup, I add a parameterless Sub New that calls MyBase.New and then InitializeComponent. Before adding it I have to make sure the other partial file does not already define a parameterless constructor, because two of them would not compile. The first draw goes in a Form1_Load handler declared with Handles MyBase.Load. I could call showme at the end of the constructor instead. Doing it in Load means the controls are fully created and the form is about to be shown, which is the safer moment to write to labels and the picture box. The handler then calls checkreg. That routine probably lives elsewhere in the class, and I need to confirm its name and signature. Calling showme first means the board appears before that check runs.

There are edge cases around the flags. Before any click they are all False, so the first showme should draw an empty board. transup rotates with n = 12 - n and Mod 12, so transup(12) and transup(0) both leave the flags unchanged. The comment says transup(11) moves one half step down and transup(10) a whole step down. Whatever menu items offer transposition must pass values that match that meaning. reset clears all twelve flags and redraws, which gives a known state to go back to.

Beyond this file, the menu items still need click handlers that call the note toggles, the transposition and the reset. Those probably belong in the code file next to the new routines. I also need to check that InitializeComponent builds exactly the set of controls declared here, with no extras and nothing missing.

A test should open the form and confirm that it builds without a null reference from showme. It should then toggle one note twice and see the board return to where it started. Transposing a single lit note up by one should move it to the next note in the E to D# order, and from D# it should wrap round to E. A transposition of 12 should change nothing. After reset, no notes should be lit.